The devices manager interface offers no way to hand a device its series information, its list of available updates or its calibration validity. It also gives listeners no signal when a background task on a device starts, progresses or finishes, or when a device's serial number changes. Callers and the UI need both, so they can track per-device state and long-running work through the shared contract.

Today IDevicesManager raises events when updates or device validity are attached to a device, and when a device is ejected. It has no methods that do the attaching, and nothing that reports background task activity or serial number changes. The device model is also gaining Serie, AvailableUpdates, DeviceValidity and AtDevice properties, so the manager needs matching entry points. I am adding AttachSerieToDevice, AttachUpdatesToDevice and AttachDeviceValidityToDevice. All three are keyed by serial number, which fits how GetConnectedSerialNumbersAndComplete only lists devices already identified by serial. A device still known only by protocol id can't be the target. Implementations should probably ignore an unknown serial rather than throw. That needs a decision.

For progress I am adding three events, started, progress and completed, all typed with BackgroundTaskProgressDataEventArgs. I also add OnDeviceSerialNumberChanged. These need usings for the Modbus events namespace, the series service models and the UpdateAPI DTOs. The event args now carry an update list and a calibration status, so the attach methods should fill them before raising the existing attached events. Every implementation and mock of IDevicesManager has to implement the new members. Tests should check three things: attaching to a connected serial sets the device property, the matching event carries the same data, and the completed event fires after the started event.